The comment above the role and button combo-box setup in this TPV form narrates an old mono display problem, and its closing phrase "none writes null" reads ambiguously. It should state plainly how each box behaves for a new row and what it writes back, without changing behaviour.

The code sets DataSourceNullValue to null on the SelectedValue bindings of descripcionComboBox and botonComboBox, and gives both boxes the DropDownList style. The comment above it explains this through history: under mono the boxes showed the first role or button while writing none. A reader cares about the resulting contract, not that story. "None writes null" can also be misread as "nothing ever writes null" rather than "an empty selection writes null". So I am rewording the comment and leaving the code alone. It should say that each box shows only the row's own role or button, that a new row holds none and so shows blank, and that with nothing selected the box writes null back.

Since only text changes, there is no behaviour to re-test here. A test that already covers this form, or one worth adding, should pin two things. A freshly added botonRolDto row shows both boxes empty. Leaving a box unselected stores null in the bound property, not the first list entry. Other forms set up the same way probably carry similar wording, and those still need a look so the explanations match.